In online versus mode, the login request and the win notice are built but never reach the server. The player cannot log in to the versus service, and the opponent is never told that the game is over. Both messages should actually be delivered so a match can start and end properly for both players.

In UIOnlineServiceWindow, the LoginServer case creates a MessageData, sets OperationCode.LoginServer and adds the device's unique identifier, then breaks without sending anything. OnGamefinish does the same with OperationCode.PlayerWin: it builds the message, sets onlineStatus to Lobby, and the message is dropped. The fix is to hand each message to newNetService.SendMessageData right after it is filled in. That matches how the rest of the window probably talks to the server, so I'd rather not add a separate send path. In OnGamefinish the send should happen before the status switches to Lobby.

Once PlayerWin really arrives, the loser's side handles op 7. That handler should record the winner's full blank count as its progress, because the winner's last cell comes with op 7 and not with op 5. The finish panel also needs to clear text_self3 and set the win tips texts. The versus test should pin down that each side sees the other's progress. On the winner's panel text_outher2 should read "完成1格". On the loser's panel it should read "完成{blanks.Length}格", not blanks.Length - 1.